When FixNonUniformScale moves a mesh into a child "Renderer" object, only the first material carries over, so multi-material meshes lose their other submesh materials. Its BoxCollider is also reset to a box centered at the origin whose size is the old scale. Any box that was not a unit cube at the origin then changes its world size and position. Both the materials and the collider's world placement should be kept.

Right now the fix creates a MeshRenderer on the container and assigns renderer.sharedMaterial. That copies only the first entry, so a renderer with two or more materials ends up with one. Copying sharedMaterials instead keeps the whole array. The collider handling sets center to Vector3.zero and size to scale. That is only right when the box was a unit cube at the origin, because it throws away whatever size and center the box already had. Once the parent's scale is removed, what matters is the box's world extent, and that is the old local size and center times the old scale. So I scale both component-wise with Vector3.Scale and don't just take the scale as the size. A default unit box at the origin comes out the same as before, so existing scenes are unaffected.

The HazMat1 test needs to exercise both cases. I give the renderer two fresh materials and check that the child's sharedMaterials equal that array, which replaces the Assert.Same check on a single material. I also set the box to size (1,2,1) with center (0.5,0,0.5). With the old scale of (2,1,3), the box should end up with size (2,2,3) and center (1,0,1.5). A non-unit, off-center box is what shows the difference from the old behavior.